Skipping a task sometimes toggles the wrong way. When delayed tasks are skipped in bulk, or a task other than the selected row is skipped, the decision to add or remove the day from the CAD's excluded days follows the selected row, not the task being handled. Days can be excluded twice or never excluded. Skipping should depend only on that task and its CAD. There are also two smaller faults. The progress callback can fire after progress tracking is cleared and then fail. The CAD options task gets its project reference late, when the project may already be disposed.

SkipTask takes a UITask and its Project.Cad, but it decides between removing and adding the day by calling SelectedTaskIsSkipped(). That reads the selected row. The loop over delayed tasks calls SkipTask for each task whose isDelayed is set and whose CAD is found, and its comment even admits that the state comes from the selected row. So for every task other than the selected one, the branch is chosen from unrelated data. If the selected row is not skipped but the task's day is already in days_exclude, the day is added again. In the reverse case, the removal loop finds nothing to remove.

The fix is to compute the state inside SkipTask from cadOfTask.import_local.days_exclude. It is skipped if that list is non-null and has an entry whose DateTime equals task.date_day. This uses the same comparison as the removal loop, so the two cannot drift apart. I would rather not make callers select the row first, since that touches the UI and fires selection side effects. I also need to update the doc comment and the caller comment. SelectedTaskIsSkipped may still serve other callers, so I leave it in place.

onUpdateProgress queues work through Dispatcher.BeginInvoke and then reads this.progressa. By the time the lambda runs, progressa may have been set to null, so I return early in that case. In OptionsTask, tryLoadingCad calls cad.project.GetProjectReference() only once the document matches. The delayed-task loop disposes cadOfTask.project after use, and a similar disposal probably happens elsewhere, so I take the reference in the constructor and keep it in a field. I still need to check that GetProjectReference returns something that stays valid after the project is disposed.

Tests should pin down four things. First, skipping a non-selected task whose day is already excluded removes it. Second, skipping one whose day is not excluded adds it. Third, when days_exclude is null, the skip adds the day instead of throwing. Fourth, a progress callback queued after progressa has been cleared does nothing.